The template engine's partial files each read the template's items from their own private list. These are separate fields, so some code paths may see an empty or unset list. Classification systems, unit resolution, configuration, IFC export settings and the Has…Items checks should all see the same loaded items. The shared template lock should also exist before anything locks on it.

Right now TemplateEngine declares three private item lists across its partial files: m4GKRanSTl in the classification part, items in the part with the Has…Items properties, and _templateItems in the unit/configuration part. Each is a separate field. Only whichever one the loading code fills has content. The others stay Nothing, so iterating them probably throws a NullReferenceException, and the engine can disagree with itself about what the template contains. There is also m_Items, which I take to be the list the engine actually fills, though I still need to confirm where it is assigned. I'm deleting the three stray fields and pointing every loop at m_Items. I'm not copying the list into each field on load, because that keeps the duplication and risks stale copies.

While I'm here, _templateLock is Shared ReadOnly but never initialized. A SyncLock on it would fail, so it gets a New Object. I need to search for any other reads or assignments of the removed names so the build stays clean. Tests should load a template and check three things: HasCubeItems and the other Has… properties reflect its items, unit resolution sees SetUnits items, and AddClassificationSystem items are processed unless they are ignored.